The "Set All" operation in the camera settings screen runs on a worker thread, and from there it reads and updates the row controls and buttons directly. With cross-thread checking turned on, and on Mono, this fails: the framework refuses to give other threads a control's handle. Sending settings to every camera should work without touching controls from the wrong thread. Afterwards each row's Set button and the Set All button should end up disabled, as they do now.

The send loop probably runs on a background thread, because it sleeps 500 ms per camera and the sending dialog closes at the end. Inside that loop I call propertySet(i,false), which reads the row controls. After a successful send I call CheckDifferentContents, SetSupportedItemsEnabled and propertyGet, which write to the row. Then I call myUserControl[i].enabledSetButton for each row and enabledSetAllButton at the end. All of these touch controls from the worker thread. That only works while Control.CheckForIllegalCrossThreadCalls is off, and with it on, Mono refuses it. The camera send, the Sleep and CameraManager.Save involve no controls, so they can stay on the worker. I marshal only the control work through this.Invoke. The refresh after the sleep goes in one delegate, so the row is compared and reloaded in a single UI pass. I use the synchronous Invoke rather than BeginInvoke, because the send must see the values propertySet has just written, and the order must hold. The delegates capture i, but Invoke blocks until they finish, so the loop variable cannot move on underneath them. The sibling screen has the same pattern, in its SetAll loop and in a reload loop that calls propertySet(i,true). Those need the same treatment.

A test should click SetAllButton with CheckForIllegalCrossThreadCalls forced on, and restore the old value afterwards. It should expect no warning dialogs. It should then check that the row's Set button and SetAllButton are disabled, and that the camera and CameraManager both hold the new filter value.